The small XML reader and the ad-campaign code that uses it are hard to follow. The reader tracks its result with an integer flag compared against zero, recomputes the same offset twice, and uses a vague local name. The ad handler calls its reader "xmlStr" and has a redundant cast. This is a readability cleanup, and parsing behaviour must stay exactly the same.

Read() keeps an int `found` that starts at 0 and becomes 1 once a tag is parsed. Both return paths then compare it with zero. A bool expresses this directly, and the unterminated-'<' early exit returns false just as it does now. The content length is computed as IndexOf("<", startIndex) minus (this.idx + 1), even though startIndex already holds this.idx + 1. Subtracting startIndex gives the identical number and makes the relationship obvious. I'm keeping the existing behaviour where a missing later '<' produces a negative length and Substring throws, because this is a pure cleanup and not a behaviour fix. In Read(string endingTag) I'm renaming `flag` to `found` so it matches.

In the ad handler, the reader variable called `xmlStr` looks like a string, so I'm renaming it to `xmlReader`. The cast on a freshly constructed Texture2D does nothing. A test should confirm that tag names, content trimming and return values are unchanged. It should cover the unterminated-tag case and the endingTag stop, and show that campaign fields still fill correctly.